The language enum gives several names to the same value. PT_BR, BRAZILIAN and PORTUGUESE all mean one language. RU means RUSSIAN. CHINESE also maps to RUSSIAN, so checks for Chinese quietly match Russian. We want one clear name per supported language (English, Brazilian Portuguese, Russian) so that language checks across the game say what they mean.

Constants.LANGUAGES declares ENGLISH, PORTUGUESE and RUSSIAN, and then adds aliases: PT_BR and BRAZILIAN equal PORTUGUESE, while RU and CHINESE equal RUSSIAN. Call sites have drifted apart. In this file the switch on Constants.LANGUAGE uses PT_BR and RU to pick the "BR" or "RU" name node, and it does this in two places. LanguageOption tests CHINESE, which is really Russian. IAPItemInformation uses BRAZILIAN. SplashScreen, Options, FontManager and the tests use PORTUGUESE. The misleading CHINESE alias is the real hazard.

I'm collapsing the enum to three members: ENGLISH, PTBR and RUSSIAN. Keeping the aliases would leave the confusion in place, so I'm removing them. This means every use of an alias must move over. In this file PT_BR becomes PTBR and RU becomes RUSSIAN in both switches. The other callers and test assertions need the same treatment, and any remaining references elsewhere probably still need a look. The XML tag checks ("BR", "RU") stay the same. The tests should pin down that choosing Portuguese sets the language to PTBR and loads the Portuguese strings.